The part of `ImpactClassifier` that compares the old and new column definitions repeats the rule "no decimals written means scale 0" in several places, both in the conditions and in the messages. That makes the integer-digit check hard to read and easy to get wrong on a later edit. It should state that rule once. Classification results and message texts must stay exactly the same.

When the type stays the same, the code takes `lenViejo`, `decViejo`, `lenNuevo` and `decNuevo` and checks three things in order. The first is whether the length shrinks. The second is whether the old decimals exceed `Math.Max(decNuevo, 0)`. The third is whether the integer digits, length minus clamped decimals, go down. `Math.Max(..., 0)` shows up six times across those conditions and the two descriptions. The clamp is there because `Entero` probably gives a negative value when no decimals are written, and a missing scale means 0. Repeating it inline hides that meaning, and the long integer-digit condition has to wrap over two lines.

I'll compute `escalaNueva` and `escalaVieja` once, right after the values are parsed, with a short comment on why they are clamped. Then I'll use them in the decimal check, in the integer-digit check and in both messages. The `decViejo > escalaNueva` comparison keeps the raw `decViejo` on its left side, and the decimal message still prints the raw `decViejo`, as it does today. Because of that, nothing observable changes. This is purely a readability change. The existing tests on those messages should still pass unchanged. It's worth pinning a case with no decimals on one side, such as a plain length into a length with two decimals, so the clamping stays covered.